In the masters reference client wrapper, every remote call takes a fresh MastersSrvClient proxy from ServiceFactory and then drops it without closing it. This covers fetching client query columns, running client queries, query help, details, and saving client fee details. Proxies pile up until garbage collection, and under steady use this can exhaust channels or connections on the service side. Each remote operation should release its proxy once the call finishes, whether it succeeds or throws. The result and error seen by callers through the completion object must stay exactly the same.

Each operation in this wrapper follows the same shape. When the call is local it goes straight to a BLL class such as ClientQueryBLL, built with client.UserSC. Otherwise the comment says the remote path gets its client from ServiceFactory, so it calls ServiceFactory.GetMastersSrvClient(), invokes the service method, and assigns the return value to completion.result. An outer catch turns any exception into completion.error. No remote path closes or aborts the MastersSrvClient, so each remote call leaves an open proxy that is only cleaned up whenever finalization happens. That explains the resource buildup. The local BLL paths hold no proxy and need no change.

My fix is to wrap only the remote service call in a try/finally and release the proxy in the finally block through the class's CloseProxy helper. That helper probably handles the usual WCF pattern of closing normally and aborting if the channel has faulted, which is why I use it instead of calling Close() directly or disposing through a using block. Dispose on a faulted WCF client throws, and that throw would replace the real service exception. The catch stays outside, so a service failure still reaches completion.error, and cleanup has already run by the time the catch executes. I still need to confirm that CloseProxy swallows its own exceptions. If it throws from the finally block, it would mask the original error or turn a successful result into a failure.

The change applies to all five remote sites: GetClientQueryColumns, GetQueryClients, GetClientQueryHelp, GetDetails and SaveClientFeeDetailsList. I keep the assignment to completion.result inside the try so that its ordering relative to the close does not change. The proxy variable is declared before the try, so if GetMastersSrvClient itself throws there is nothing to close, and the existing catch handles it as it does today. I also need to check whether any returned objects depend on the proxy staying open. With plain data contracts that should not be a problem.

Tests should confirm that on the remote path the proxy is closed once after a successful call and also after the service throws. In the failing case, completion.error must still carry the original exception and completion.result must be unset. A faulted channel should be released without masking the original exception, and the local BLL path should behave exactly as it does now.